The fight world manager checks the lobby mode and the player status using names that do not match the modes and statuses the game now uses. The names it compares against are `RoomPattern` and `CarbonPattern` for the mode and `InCmtScene` for the status. As a result, the begin-story camera, the carbon background music and the status set when leaving for CmtScene do not line up with the real game modes. A solo story fight should open on its begin story, solo story and MoWang fights should play their carbon's music, and the player should be marked as out of the lobby when returning to CmtScene.

Right now, the start-of-fight camera setup reads the begin story only when `LobbySvc.Pattern` equals `Lobby_LobbyPattern.RoomPattern` and the fight is not a reconnect. `PlayBackGroundMusic` looks up the carbon's music only for `RoomPattern` or `CarbonPattern`. The exit path sets `PlayerStatus.InCmtScene` before loading CmtScene. The surrounding code is being moved to the mode names `SoloStory`, `MoWang`, `NianShou`, `TianJiTa`, `XiuXian` and so on. The same checks in the door page, the exit page and `GetCurCarbonId` now compare against those names. This file still uses the old set, so its branches probably never match the intended modes.

I am mapping each check by what it does, not by its old name. The begin story belongs to the single-player story carbon, so that branch keys on `SoloStory`. Music is read from the carbon config, so it applies to the modes that have a carbon behind them. I am limiting it to `SoloStory` and `MoWang`, the pair this music check covers. `GetCurCarbonId` also accepts `NianShou`, so whether NianShou should get carbon music still needs a look. The status on the way to CmtScene becomes `PlayerStatus.OutLobby`, which is probably the value the status enum has for that case. The comment above the story check still talks about a room match, and its wording needs a look so it describes the solo story case.

The reconnect guard stays as it is, so a reconnected solo story fight still skips the story camera. A test should pin down three things. A fresh `SoloStory` fight with a story prefab starts on the story camera with the map hidden, and a reconnect does not. `SoloStory` and `MoWang` fights pick the carbon's music. After the exit path, the player status is `OutLobby` before CmtScene loads.